The static accessor on `BehaviourLocator<TView, TBhvr>` is named `GetTaskProgressBar()`, yet it returns whatever view the type arguments name. That includes the prop panel, talk panel, login window, message boxes and training windows. Code that reads `GetTaskProgressBar().IsUsable` on the prop view suggests a progress bar is involved when none is. I want the accessor renamed to say plainly that it returns the located instance. Every caller across the project should use the new name, and runtime behaviour must stay exactly as it is.

This method decides what happens to `Count` when an item is used, and it asks the locator for the prop view over and over. If the view exists and is not usable, the pawn gets the item, and `Count` drops only if `pawn.UseProp((int)ItemTypeId)` returns true. If the view is usable but `HasProp(ItemTypeId)` is false, the view is made unusable, `Refresh(true)` runs, and `Count` drops without asking the pawn. Otherwise `Count` drops only when the view exists, is usable, holds the item, and the pawn accepts it. If the locator returns null, control falls through to the final branch and nothing changes. Each of these calls goes through `GetTaskProgressBar()`, a name that says nothing true about what comes back here: a `PropView`.

The fix is a pure rename to `GetInstance()`, because the locator is generic and serves many unrelated views. Here I replace each call one for one. I am tempted to fetch the view once into a local, since the same lookup repeats up to three times in one condition. I am holding off. A rename spread over many files is easiest to review when it is mechanical, and whether a cached reference behaves the same depends on the locator returning the same object each time. That is probably true, but I haven't checked it. The short-circuit order of the `&&` chains stays as it is, so `pawn.UseProp` is still evaluated last in the final condition and only when the other checks pass.

The rename has to reach every caller, or the build breaks. That covers the PvP prop code, the grenade training states, the NPC talk script, the scene NPC operator, the login account dialog, the achievement data (including the `TaskView` call there), and the server message handler. Some of those callers also use unclear short member names: `jhr()`, `kpr()` and `ldr()` become `isActive`, `RefreshProp` and `ShowNextLine`, and `MessageBox.PopMessageBox` becomes `Show`, so those definitions have to change in step. I still need to confirm whether any reflection, string lookups or editor scripts refer to the old name.

Above all, a test should pin down that `Count` behaves the same in all three branches: when the view is unusable and the pawn accepts or refuses the item; when the view is usable without the prop, where the view is made unusable, `Refresh(true)` is called and `Count` drops; and when the view is usable with the prop, whether the pawn accepts or refuses. It should also cover a null instance, where `Count` must stay unchanged. A full build with no remaining references to `GetTaskProgressBar` is the other check.